A few spots in the music code are noisier than they need to be. One compares a bool to true, and the .NET 4.5 check wraps an already-boolean condition in a redundant "? true : false". The goal is cleaner, plainer conditions that keep exactly the same behavior, so the code is easier to read.

In the request method, `if (UseProxy == true)` guards the WebProxy setup. Assuming UseProxy is a plain bool, which the change needs anyway, comparing it to true adds nothing. The registry check opens NDP\v4\Full under LocalMachine with the 32-bit view. It returns `ndpKey != null && !(Convert.ToInt32(ndpKey.GetValue("Release")) < 378389) ? true : false`. The expression before the ternary is already a bool, so the ternary only restates it. I drop both redundancies.

Precedence is the thing to get right. Because `?:` binds more loosely than `&&`, the ternary wraps the whole conjunction. Removing it does not change how the expression groups. The null short-circuit still stops `GetValue` from running on a missing key, and the `< 378389` threshold stays exactly as it is. I am keeping the negated form rather than rewriting it as `>=`, to keep this edit minimal. A different cleanup runs through the other files. A test only needs to confirm the result is unchanged for a missing key, a Release below 378389, and one at or above it.